The Locale tab doesn't work. Picking a weekday or month does not show its current translation, and typing in the translation box does not change anything, so Save writes the old names back. Picking a day or month should show its translation, and edits should be kept for that entry only. Typing with nothing picked should change nothing, so users can localise the clock's day and month names.

The form has two combo boxes, box_daysOfWeek and box_months, each paired with a text box, box_daysOfWeekLocale and box_monthsLocale. The translations live in the static arrays i8n_daysOfWeek and i8n_months, which Save writes under /Sunscape/i8n. Nothing links the controls to the arrays yet. I'm adding four handlers: two selection handlers that copy the array entry at SelectedIndex into the text box, and two text handlers that write the box's text back to that slot. The wiring to the controls' events, probably in the designer part, still needs a look. ScaleTabControl also needs somewhere to keep the tab control's full height while the keyboard is open, so I'm declaring visibleSize as a field next to it.

The main edge case is typing before anything is picked. SelectedIndex is then -1, so the text handlers only write when it is 0 or more. Otherwise they would throw.

A test should check four things. Text typed with no day picked must not end up in i8n_daysOfWeek. Picking index 1 must show "Monday", and editing it to "Lundi" must leave the untouched day at index 2 as "Tuesday". After Save, /Sunscape/i8n/week/day_2 must hold "Lundi" and day_3 must hold "Tuesday". The test should do the same for a month.